Managing a group gives no feedback when the server refuses or cannot be reached. Removing members drops them from the displayed list whether or not the server removed them, and an error during removal ends the command with no message. Closing or quitting a group closes the confirmation window as if it worked even when it failed. The member search also crashes when any member has no nickname. Users should see a short retry tip whenever removing, closing or quitting fails. Only members the server confirms as removed should leave the list, and search should skip members without nicknames.

In the remove-members command, every entry in AllUserChatinfos that matches one in vm.DelUserInfos is sent to Interface.RemoveMember and is then added to the list that is later taken out of AllUserChatinfos. The return value is never read, so a refused call still drops the member from the display. The surrounding catch is empty, so any exception ends the command without a word. The close and quit handlers are no better: they call CloseGroupAsync and QuitGroup, ignore what comes back, and close the window anyway.

These interface calls probably report failure by returning an empty model rather than by throwing. The offline test elsewhere expects GetProjectTalk to come back with a null Id, and the group-save view model is moving to treating an empty Id as failure. I'll follow that rule here. A removal counts as confirmed only when the returned model's UserId equals the member's Userid. Only then does the member go into the removal list. Otherwise I set a removeFailed flag. After the list has been pruned I show one "删除群成员失败，请重试" tip, not one per member. The catch block shows the same tip so an exception no longer passes in silence. For closing, an empty Id on the returned GroupCloseModel shows the server's ErrorMessage text if there is one, and falls back to a fixed message. ErrorMessage may be null, so it is read with ?.. For quitting, only the Id is checked and a fixed tip is shown. The window still closes in both cases, so the user sees the tip and can try again.

The search filter calls task.NickName.Contains, which throws on a member with no nickname. A null check is enough there. The matching case stays as it is, and so does the "删除" entry taking part. The same null guard goes into the other view models' nickname and user-name searches.

Tests should pin down three things. A member whose removal comes back with a different or empty UserId stays in AllUserChatinfos while confirmed ones leave. Close and quit with an empty Id produce a tip rather than passing in silence. A member with a null NickName does not break the search.